The doc comments in the logbook API client and nearby classes are long. Many of them repeat what the method names and code already say: that Reset forgets a failed connection, or that ADIFRecord turns one contact into an ADIF record. This makes the files slower to read and the comments harder to keep in step with the code. Each comment should be cut down to the facts a reader cannot get from the code itself. Nothing the program does should change.

In this client class, most summaries spend a sentence or two on things the code already tells me. The class summary explains that the logbook is another program answering the N3FJPTCP commands on Host:Port. AddDirect's summary says every contact goes to the logbook as an ADIF record on its own thread. CheckMasterFileForEntity has a four-line paragraph. The line comments on Reset, Answer and ADIFRecord mostly restate the method names. Only a few facts in each comment are not plain from the code, and those are what I want to keep.

For each member I keep the part that is not obvious from the code. For AddDirect, the caller passes "TRUE" to mean the whole log, and the dialogue reports how many records the logbook took. For CheckMasterFileForEntity, the field is named the way CHECKWORKED names it, "New one!" appears only when the entity has not been worked, and a missing logbook is reported once and not asked again until RetryAfter has passed. I can drop the "while the API is on" wording, because the guard on Variables.N3FJPTCPEnabled and the empty entity sits on the first line of the method. Reset's comment becomes the reason it gets called, which is that the settings changed. What it does with the failed state I would rather leave to the code, which I should still check. Answer keeps only the note that CHANGE and KEYPRESS records are skipped. ADIFRecord keeps the note that the APP_FENVIDEX_ fields are read back on import.

I considered deleting the comments entirely, but the RetryAfter behaviour and the APP_ round trip are easy to break without a reminder, so they stay. The server class, the network class and the ADIF class get the same treatment. The command table in the server summary stays complete and only gets shorter wording, because it is the only place the protocol is written down. Any summary that says nothing beyond the member's name can go.

No code changes, so there is no behaviour for a test to pin down. What I do need to check is that the project still builds without new XML-doc warnings: every summary must be closed, and the escaped angle brackets in the command table must stay escaped. I also need to read each shortened comment against the code it describes, so that cutting words does not leave anything untrue.